The item MP pool never refills on its own during a fight: it only rises when MP is picked up. It should also gain 1 MP every 2 seconds, so that items stay usable over a long wave and not only after pickups.

Today the pack's item MP starts at 10 and moves only through pickups and item use. In the combat test, after using GOD the pool reads 50 and stays there through the long wait before SMALL_POTION. I want a steady trickle of 1 MP per 2 s of game time, tied to the pack's own update, probably frame-paced so the tests stay deterministic. The likely place is UserPack, since GetItemMp reads from there, but I still need to check where MP is stored and whether there is a cap.

The test should pin the rate exactly. After Engine.Frames(901) the pool should read 65, up 15 from 50. That holds if the game runs at probably 30 frames per second. Any test that sees a rise in MP as proof of a pickup now has to compare against the regeneration. The fight test should only count a pickup when MP jumps by more than 1 between reads.